In the UI dialog and view constructors, several local variables have names that mislead. In this dialog, the point that places the main panel below the title strip is called `mainPanelSizePosition`, as if it held a size. Readers have to stop and work out what it is. The aim is to rename these locals so each name says what the value is, with no change to layout or behaviour.

In this constructor I build `titleContainerSize`, `mainPanelSize`, and a `PointF` at (0, `Configuration.TitleHeight`) that places `_mainPanel` just under the title strip. The only problem is the name `mainPanelSizePosition`. It mixes "size" into a value that is purely a position, and it sits right next to the real `mainPanelSize`. I'm renaming it to `mainPanelPos` and updating its one use in the `InteractiveContainerElement` constructor call for `_mainPanel`. The value and the argument order stay as they are.

The same unclear naming shows up in other UI classes, so I'm fixing them in the same pass for consistency. The sibling dialog that uses a half-height title gets the identical rename. `UpdateRanking` loses the field-style `_currentPlayerItemData` for the local `itemData`. `panelSize1`/`panelSize2`, `leftText`/`rightText`, `workoutInfoContainer` and `fontSizeLimit` all get names that describe their role. Since these are all locals, nothing outside each method should be affected. The build compiling cleanly is the main check, and the dialogs should render the same as before.